Several values in the UI and audio code are borrowed from constants that mean something else. The library grid background colour uses the grid row height as its green component, and the broadcast relay player is addressed through the name of the "broadcast" startup mode. Because of this, changing the row height would quietly recolour the grid, and renaming the startup mode would rename the audio player. I want each colour and the broadcast player key to stand on its own, with exactly the same behaviour as now.

In this file the grid styling loop sets the library grid background to Color.FromArgb(7, FixedGridRowHeight, 41). The broadcast start path opens the relay player with StartupModeBroadcast as its key. It calls SetVolume and Play with that key for the standby restart, and ClosePlayer, LoadStream, SetVolume and Play for the full reopen. The non-fading branch passes the same key to Play and SetVolume(…, 1000). Those constants probably hold 24 and "BROADCAST", so the output is correct today only because the numbers happen to match. A row height is not a colour channel, and a startup-mode label is not an audio player id.

I will write the literal values at these sites: the colour becomes (7, 24, 41) and the player key becomes "BROADCAST". I could add a dedicated player-id constant instead, but the deck players are already addressed by literals such as "A/B". Plain literals keep things consistent with that and avoid a new name.

The player key must match at every site that touches this player. That includes Stop/ClosePlayer during teardown, the IsPlaying checks in the buffer and watchdog logic, GetMode in the standby check, and the exit path that stops the player before CloseAll. If any of them keeps the old constant while the mode label differs, the player opened here can no longer be stopped or polled. So every other file that uses StartupModeBroadcast or FixedGridRowHeight this way needs the same treatment. The same goes for similar borrowings such as NewEntryDays in a selection colour, QueueTarget as a button height, and StartupModeManual as a navigation label.

A test should confirm that every audio call for the relay uses the identical "BROADCAST" key. It should also check that the library grid and clock panel backgrounds are still (7, 24, 41).